Two test files each carry their own copy of the same loop: read a stream on a background thread and append the ASCII text to a StringBuilder under a lock. One copy is for a serial-port file pair, the other for a TCP peer. Keeping the two in step is error-prone, so there should be a single shared version that both tests use.

Right now this test opens a FileStream on the other end of the port pair. It starts a background thread that reads into a 100-byte buffer and appends the ASCII text to `arrived` under a lock. It quietly stops on an IOException. The TCP `Peer` class does the same against `mStream` and `mText`, but with a 1024-byte buffer. The loops are the same apart from buffer size, so I'll move one copy into `TestHelpers` next to `WaitFor`. It will take a `Stream` and a `StringBuilder`, lock on the builder, and mark the thread as background.

Buffer size only limits how much is read in each call. The appended text is the same in the end, so using 1024 everywhere is fine. The helper has to keep three things: locking on the builder, since readers also lock it; swallowing IOException when the stream closes; and `IsBackground` set, so the test process can exit. The serial-port test now passes its stream straight in, so it doesn't need a local variable for it. One file no longer needs `System.Text`, so that using goes. The existing tests still cover the behaviour, because both callers should see the same arrived text as before.